The logger code has a number of redundant explicit casts: comparing a byte to a cast literal, casting a value to float right before float arithmetic or a float return, and casting tuple literals to UInt32 where the return type already fixes the element type. They add noise, trigger "redundant cast" warnings from the analyzers, and make readers wonder whether a conversion is meant to change anything. Please remove these unnecessary casts in the logger class so the code reads cleanly and the warnings go away, with no change in behaviour.

This is a readability and warning cleanup. The explicit conversions in question only restate what the compiler already does through implicit conversions or target typing. My aim is to drop them without changing any computed value or the type of any expression that matters.

The first case is in the channel-loading code, where `filedata[lmcdctmpIndex] == (byte)1` decides whether a loaded channel gets `zeroflag` set and `nrOfOffsetCorrChannels` incremented. Assuming `filedata` is a byte array, as the original cast suggests, both operands are promoted to int before the comparison anyway. So comparing against the plain literal `1` is identical. The second case is the delay computation, `delf = ((float)delay + 0.05f) * 10.0f`. Adding a float literal already forces float arithmetic when `delay` is an integer type or a float. If `delay` were a double, the result would be double and would no longer assign to the float `delf` without a cast, so the compiler would reject the change. I still need to check that `delay`'s declared type is not double. The check against 255.0f and the `res` flag are untouched.

The trigger threshold getters return `(float)this.m_configdata.triggerThresholdLow` and the matching `triggerThresholdHigh` when `triggerIndex < 0`. Their return type is probably float, given the cast. If the fields are integer types or float, the implicit conversion on return yields the same value, including the same rounding for large integers, because an implicit int-to-float conversion rounds exactly like the explicit cast. If the fields turned out to be double, removing the cast would not compile, so the build confirms whichever type they are. I'll leave the `else` branch alone.

The larger block is the method that picks the combined size and period from the lowest active rate. It checks `m_cnt1Hz` first and then each higher rate up to `m_cnt200Hz`. Each branch returns a tuple whose second element was written as `(UInt32)640`, `(UInt32)320`, and so on down to `(UInt32)5`. Because a tuple literal in a return statement is target-typed to the declared return tuple, an int constant that fits converts implicitly to the uint element type. All the values do fit. The first element, the weighted sum of the `m_size*Hz` fields, is unchanged. The `else` fallback stays as it is. This only works if the method declares its tuple type explicitly rather than relying on inference, which it must do already for the existing returns to type-check consistently.

I considered broader cleanup, such as dropping the redundant `this.` qualifiers or replacing the rate ladder with a table. That would enlarge the change and risk behavioural drift, so I'm limiting it to the cast removals. I also don't want to remove any cast that narrows or changes a value, such as a double-to-float conversion. If the compiler rejects any of these edits, that tells me the cast was not redundant and I should keep it.

For verification, the project must build cleanly with the redundant-cast warnings gone from these spots. Existing behaviour should be pinned down by tests or checks. Channels flagged with a 1 byte must still get `zeroflag` and raise the offset-correction count. The delay overflow flag must still trip when the scaled value exceeds 255. The threshold getters must return the same floats for negative `triggerIndex`. The size/period method must return the same pairs for each highest-priority active rate.